The Workout game-mode view test builds its own match by hand: it starts the server, loads the game data, wires the map's workout spawn points, builds the mode prefab and loads the scene. No other match test does this. It should start a Workout match the way those tests do. It should also check that resetting during the warm-up, before any run exists, is harmless.

Today WorkoutViewTimesTheRunAndResetMakesItTheBest calls BoltLauncher.StartServer and GDInfoRuntime.Create itself. It wires _playersWorkoutSpawnPointsGroup on the map, puts a WorkoutGameModeSystem with a player prefab on an inactive object, instantiates it and loads "Warehouse" with a BoltMapToken for "Match:0:4". The other match tests get all of that from StartMatch. I'd rather have one bootstrapping path than a copy that drifts. So the shared map helper should wire the workout spawn group too, reusing the TDM spawns, and the test should call StartMatch<WorkoutGameModeSystem> with the same match id. I still need to confirm that StartMatch takes that id and loads the scene the same way. The Bolt and GDI usings then go.

Once the match starts through the helper, I also want to cover the case of a reset before the timed run has begun. I run the engine for a couple of frames so the match is up, then call ResetRound while still in the warm-up, where there is no run to end. The test continues into RunToBattle and the 90-frame run. Its existing assertions then show whether the early reset changed anything: recording is on, the "Race" announcer is active, and reset makes the run the best.